When someone watches a room's battle and gets back to the room before the two players have left their result screens, the room does not yet show the win from that battle. The watcher should see the room's win count updated as soon as they are back, even while both players are still on their result screens, so spectators see the correct tally without having to wait for the players.

The watched-battle test currently calls PlayToResult(owner, visitor, watcher), which moves all three clients to their results together. That never checks what the watcher sees if it gets back to the room while the players are still held at their result screens. The win is probably only added to the room's tally once a player leaves the result, so a watcher who returns early reads a stale count. The fix in the room and result code needs a closer look. My plan is to count the win when the battle's outcome is decided, not when a player returns. That way it no longer matters who gets back first.

To test this, I drop PlayToResult and drive the ending by hand. I wait until owner or visitor is InTurn, have that side Retire, and step only the retiring client and the watcher until both are AtResult. The Ending check stays: RetireLose if the owner retired, RetireWin otherwise. Then I step only the watcher and require that its RoomId equals roomId and its Shown text contains "m_win: 1 wins". The players are not stepped during this, so they stay held at their results. Only after that do I let owner and visitor reach AtResult. The later checks on the turn-1 battle log line and on each side's finish then run unchanged.